Some comments in the PCL text-rendering code refer to the wrong members, such as ViewLine and SelectProcess. Anyone reading the glyph placement and text-matrix logic is misled about which state the comments describe. The comments should name the members the code actually uses.

In the show-text path, the comment before the vertical-origin adjustment says "When ViewLine is false". The code beneath it tests state.Font.IsHorizontal, so the comment names a member that has nothing to do with the condition. In ShowGlyph, the comment on the matrix copy says the copy keeps "SelectProcess" unchanged. The code actually builds curTrm from state.CurrentFontSizeMatrix before multiplying by trm. So the copy protects CurrentFontSizeMatrix, and that is what the comment should say. The operator handler that sets Tm and Tlm has the same fault: it says "SelectProcess is a copy" while assigning CurrentFontSizeMatrix = new PdfMatrix(m).

I am only correcting comment text to match the identifiers already in use, and no behaviour changes. I could have renamed members to fit the comments, but the code names are the accurate ones. Other stray references to those wrong names probably exist elsewhere and still need a search. Since nothing executable changes, no test is needed.